The server tests for the gift-code dialog keep their own private helper that fetches localized text through the language manager instance by id. The same lookup already exists as a shared static accessor, and other tests use that accessor directly. Having a local copy duplicates that path and hides which lookup the assertions really depend on. The gift-code assertions should compare notices against the shared lookup so all tests resolve localized strings the same way.

Right now `ServerTests` has a private static `Text(id)` that returns `LanguageManager.Instance.GetById(id)`. The gift-code tests use it to build the expected notice for each case. One test checks an unknown code (HINT47) and checks that the diamond count stays at 5. The other covers an empty code (HINT48), a code one character short (HINT46) that must never reach the server log as "gift query", an unknown code (HINT47), and an unreachable host (HINT54). The ranking tests already call `LanguageManager.Gets(...)` for expected labels, so the test suite uses two lookup styles.

I'll drop `Text` and call `LanguageManager.Gets(Language.id.HINTxx)` at each assertion. I'm choosing that over keeping the wrapper and pointing it at `Gets`, because a one-line private alias adds nothing and the ranking tests already show the direct form. This matches the same cleanup in `RankingTests`, where its private `Label` helper gives way to a shared `OptionsTests.Label`. One thing to check: `Gets` probably accepts the `Language.id` constants the same way `GetById` did. If it resolves through a different path or a different fallback, expected strings could drift from what the dialog shows, so I'll confirm how `Gets` resolves before relying on it.

What the tests must still pin down does not change. Each invalid input maps to its own notice. The short code never triggers a server query. Losing the host yields HINT54. No coins are granted, and the submit button stays active.